The random decoration getters in WorldInfo each put the picked element into a throwaway local called `decoration` and then return that local. The same pattern shows up across several helpers. It adds noise without adding meaning, so this cleanup pass should make these getters read as direct returns. Behaviour must stay exactly the same, including bounds and the empty-array fallback.

Each of the four getters, for the large, medium, long and small decoration arrays, checks that its array has a positive Length. It then indexes with Random.Range(0, Length) into a local `GameObject decoration` and returns that local. The int overload of Random.Range excludes the max, as the existing comment says, so the index is always valid. The local adds nothing, so I return the indexed element directly. The Length > 0 guard and the else branch stay exactly as they are. I'm not merging the four getters into one generic helper. That would be a larger refactor than this pass calls for, and it would touch callers. Matching sibling cleanups in CustomModulesAssets, CharacterCollection, GameSettings and GuiManager keep the style consistent.

Semantics are unchanged. There is one Random.Range call per invocation, the same range, and the same empty-array path, so no callers need updating. A test would only need to confirm two things. First, each getter returns an element of its array when the array is non-empty. Second, the else branch behaves as before when the array is empty. Seeding Random should give identical picks before and after.